The scene tests repeat the same scaffolding in each fixture: marking the first-time tutorial done, building the scene, settling, starting a run, pressing a key, looking up and clicking buttons, and reading the active page name. Each copy differs slightly. RunTests' key press waits a frame after key-up, while ObstaclesTests' does not, and RunTests has its own Until with a different limit. This makes frame counts hard to compare across fixtures and lets new tests drift further. The shared helpers should live in one place with one meaning, and the existing tests should keep asserting the same behaviour.

Every fixture derives from World, which already provides Frames and Until. Around those two, the fixtures reimplement the same steps. ObstaclesTests and PickupsTests each set firstTimeTutorial, call Scene.Build, wait 60 frames, call StartGame(false) and wait another 60. ObstaclesTests keeps a Press that releases the key without a trailing frame, and it also has its own Page. RunTests keeps a Press with the trailing frame and an Until capped at 2400 that returns a count. PagesTests has its own Button, Click and Page.

My plan is to move these helpers into World: Build(tutorialDone), StartRun, Press, Button, Click and Page. Until will return its frame count and keep 600 as the default limit. I'm using RunTests' Press, with the frame after key-up, as the single definition, because a press that leaves the engine one frame past release is the more complete action.

That choice affects callers that used the shorter Press. In ObstaclesTests, every Press followed by Frames(60) or Frames(30) must become 59 or 29, so the total time between key-down and the assertion stays the same. PickupsTests pressed LeftArrow by hand followed by Frames(30), so with the new Press it becomes Frames(29). RunTests' Build settled for 60 frames by itself. I'll rename that helper to Open to avoid clashing with World.Build, and move the 60-frame settle into StartRun or make it explicit where Open is called before clicking Play. The track-laying test depended on the 2400 limit, so it will pass that limit explicitly. PagesTests' Open will now take a bool rather than an int and pass it through to Build.

Removing the local copies also removes the using directives they needed. System and System.Linq go away in ObstaclesTests, and World gains System.Linq for Button. Other fixtures not listed here may also define a Press or Page, which would now hide or clash with the inherited members, so they still need a look.

The tests themselves are the check. Each assertion should fire on the same frame it did before. The obstacle evade timing and the lane-change checks at 29 frames after a Press are the most sensitive to an off-by-one. If any of them fail, the most likely cause is a miscounted frame, not a change in game behaviour.